If the device-specific selection folder does not exist yet when someone subscribes to SelectionChanged, that file is never watched. A later save from another instance then goes unnoticed. Subscribers should be told of selection changes even when the device's own file appears only later.

When the first handler subscribes to SelectionChanged, the source builds its watchers from the generic and specific selection file paths. It keeps only the paths whose parent directory already exists. On a fresh setup the device-specific folder has usually not been created yet. That path gets dropped, and the source never watches it, even after another DevicePresetSelectionXmlSource saves into that folder. I could retry or rebuild the watchers later. It is simpler to create the specific file's directory just before the watchers are built, so the existing Directory.Exists filter lets that path through.

The test should cover the real scenario. One instance subscribes while the "devices" subfolder is missing, and a second instance with the same paths saves a new DevicePresetSelection. The handler should fire within a bounded wait. Unsubscribing afterwards keeps the watchers from leaking into other tests.